The print job preview window loads a job's first page as its background, but it does not keep track of which job it is showing. Its title bar also misspells "impression". The preview should know the folder and number of its job, and the title should read correctly.

When the preview loads a job, it clones the metafile into BackgroundImage so the image survives the disposal of the metafile and stream in the finally block. The dossier and numero it was given are then dropped. The procedure designer now keeps an ApercuTravailImpression for its Aperçu button, and it probably needs to ask the open preview which job it shows, for example to reuse it or refresh it when the model print job changes. To support that, I assign this.dossier and this.numero right after the clone succeeds, inside the same block. A failed load therefore leaves no stale job recorded. Those fields have to exist in the class, and I still need to check how they are declared.

The caption typo "impresison" sits in the same form's initialisation, so I fix it here. A test should check that a successfully loaded preview reports the job it was given and that a failed load does not.